The alert callback in ReadMenu takes a parameter named `_S`, and the Server class has flags `bUpdateKD1` and `bUpdateKD2`. These names say nothing about what they hold. Give them descriptive names so readers can follow the logic without tracing every use. Behaviour should stay exactly the same.

`AlertPressed` receives the label of the alert button that was tapped and branches on it. "Post" sends to Facebook or Twitter depending on `nPost`. "Continue", when the current menu is Read, hides the gong and slider and returns to Main. "Report" sends a report vote. The parameter is called `_S`, which hides the fact that it is the button label, so I'll rename it to `_Button` everywhere it is compared. In Server, `bUpdateKD1` guards the sent-fortunes fetch and `bUpdateKD2` guards the received-fortunes fetch. Each flag is set when its request starts and cleared when its response is handled. Renaming them to `bUpdateKDSent` and `bUpdateKDReceived` makes that pairing visible.

This is purely a rename. The string comparisons, the menu check and the flag logic stay the same. The alert callback probably gets wired up by method name, and that name doesn't change, so renaming a parameter shouldn't affect it. Both Server fields are private, so only their uses inside Server need updating. A quick check should confirm that each button label still triggers the same branch. It should also confirm that a second call to either fetch method is still ignored while its request is in flight.